Two structures in the class library break their own invariants. Removing from an AVL tree can leave it unbalanced. This happens when the removed node is the root, or when it is an inner node whose replacement comes from deeper in the tree. In the Fibonacci heap, the cascading cut marks or cuts the wrong node. A node that loses only its first child therefore causes its sibling to be moved. Both should behave as the textbook structures do, because other code relies on their height and amortised bounds. The tests should catch both cases.

The AVL override of OdeberPrvek lets the base BST removal run first. It then starts rebalancing at prvek.Otec, the parent of the node the base class hands back. That is only right when that node was a leaf. If the removed node has a son, the base class swaps in a replacement. The replacement is the rightmost node of the left subtree, or else the leftmost node of the right subtree. The subtree actually gets shorter at the replacement's old parent, which can sit well below the removed node, so the ancestors in between are never checked. When the root is removed, its Otec is null and nothing is rebalanced at all.

The fix is to find the replacement the same way the base class does, before calling it, and remember its parent. Rebalancing then starts there and climbs to the root. If the replacement was a direct son of the removed node, that remembered parent is the removed node itself, so in that case I start at the replacement. Starting at the top and walking downward would also be possible. But the existing loop already climbs upward, so feeding it the right starting node keeps the change local. I still need to check that the base class really picks the replacement in this order.

I can pin both AVL cases down with small trees. The tree 2, 1, 4, 3 with root 2 removed hits the case where the replacement, 1, is the removed node's own son. Without rebalancing, 4 with its left son 3 would be two levels taller than the empty left side. A twelve-element tree with 25 removed covers the deeper replacement, and there I also assert the in-order contents. For balance I add a private recursive helper. It uses the existing vyska helper to check the height difference of at most one at every node.

In the Fibonacci heap, rekurzivniOddeleni receives the node that has just lost a child. Yet it tests and sets the mark on that node's parent. So when a node loses its first child, its parent gets marked. A second first-time loss under that parent then cuts a sibling that should have stayed. The fix is to test and mark prvek itself. If it is already marked, it is cut from its parent and the check continues with the parent. A root (no Otec) is never marked.

For the test, after the first OdeberMax consolidates the heap, I read the private vrchol through Pomocnik.Pole. Its son should be 9, whose son is 13, with 11 as the next brother. Raising 14 and then 12 to priorities 7 and 8 should cut them. That must leave 13 and 11 marked, 9 unmarked, and 11 still a child of 9. Because 14 and 12 now have higher priorities, the expected removal order changes too. They come out right after 17 and 11, and the second batch shrinks to ten elements.